The enemy chase script is hard to read because of unclear local and field names. The facing direction is stored in `flipo` and the list of players in `pelis`. Other scripts in the project have the same kind of naming. These names should be readable English that says what each value holds, so the code is easier to maintain. Gameplay must not change at all.

The enemy script keeps an int field `flipo`. `Awake` sets it to 1. `Update` sets it to -1 when the Rigidbody2D's x velocity is above 0.1 and to 1 when it is below -0.1, then multiplies it into the absolute x scale to mirror the sprite. So it is really the facing direction. In the active branch, `pelis` holds every object tagged "Player". The first entry seeds `nearest`, and a squared-distance loop picks the closest one. Neither name tells a reader any of this. Renaming them to `facing` and `players` makes the intent clear without touching the logic.

This is a pure rename of a private field and a local, so I only need to change their uses inside this class. No other script should be reading `flipo`, but a quick search to confirm is cheap. Because the facing value still starts at 1 and keeps the same thresholds, the sign convention stays the same: moving right gives a negative x scale. The comment about needing at least one Player-tagged object still holds as written, because `players[0]` is still indexed the same way. The same cleanup is going into the other scripts. Behaviour should not change, so a quick play-through to check enemy flipping and chasing is enough. There is no new logic to test.